In the Java-to-C# converter, a line that closes a block and then continues with more code, such as "} catch (final IOException e) {" or "} while (x instanceof Foo);", is written out after only the brace handling. The code after the closing brace gets none of the usual statement conversion. As a result, 'final' on catch parameters, instanceof checks and Java library calls in those tails stay in Java form and produce C# that does not compile. These tails should be converted the same way as ordinary statements.

When a line starts with a closing brace, the brace path calls CloseBlock, decrements braceDepth, and writes the line immediately. Ordinary statements go through the longer statement path, which ends by stripping 'final' modifiers in a loop built on _g1523._g1565 with _g542._g560, then calls ConvertCode with _g987.MethodLogic. Because of that ordering, the 'final' stripping is tied to the statement path only. The early return on the brace path means "} catch (final X e)" or "} while (...);" never reaches any of that conversion.

I'll move the 'final'-stripping loop into the start of ConvertCode and update its summary to mention 'final' locals. The statement path then just calls ConvertCode, and any caller gets the stripping too. Field initializers also go through ConvertCode. I still need to check whether a 'final' could reach them and be wrongly stripped, since field-level final probably maps to readonly elsewhere. I prefer this to copying the loop into the brace branch, which would leave two copies to keep in sync.

In the brace branch, I call ConvertCode only when something follows the braces. The condition is that the code is longer than one character and the first character after trimming leading braces and whitespace is a letter. That skips a plain "}", "};" or "})" and catches catch, while, else and finally. A test should pin down catch parameters losing 'final', instanceof in a do-while condition, and bare closing braces coming out unchanged.